BallHolderController has two misspelled identifiers: the public static counter `IsCollition` and the `destroiedBall` parameter of `OnDestroyOwnsBall`. The names should read as plain English so they can be searched for and understood. Other code that uses the counter must keep compiling.

The static field `IsCollition` is public, so other scripts probably read or write it by that name. `OnDestroyOwnsBall` takes a `SnowBall` named `destroiedBall` and returns early unless it matches `heldBall`. Neither name changes behavior, but both read badly and make a search for "collision" or "destroyed" miss them. I'm renaming them to `IsCollision` and `destroyedBall`.

The parameter is local to the method, so it only has to change in the signature and in the `heldBall != destroiedBall` check. A caller that passes it as a named argument would still break, so that is worth a quick search. The static field is a different matter. Every reference elsewhere in the project has to move to `IsCollision` in the same change, or the build fails, so I'll update those other files too. I'm not leaving an old-name alias, because that would just keep the typo around. No new test is needed. A successful compile plus the existing gameplay path for destroying a held ball covers it.